In the import dialog, changing the file path in the dataflow or data structure text box clears that grid, but the Finish button keeps its old enabled state. It should reflect whether anything importable is still loaded. Otherwise a user can click Finish with stale or empty selections.

The two text-changed handlers behave much alike. Each disables nextButton, clears its own grid (dataflowDataGridView in one, dsdDataGridView in the other), then reloads if checkTextBoxFile passes. Neither handler touches finishButton, so after a grid is cleared, Finish can stay enabled from an earlier load. The import appears to be able to finish with structures, category schemes or dataflows, so right after the clear I set finishButton.Enabled from whatever grids still have rows.

The two handlers need different conditions. Dataflows appear to depend on structures, so clearing dataflows leaves Finish enabled if either dsdDataGridView or categorySchemeDataGridView has rows. Clearing structures only leaves categorySchemeDataGridView. I probably should not count dataflowDataGridView there, because its contents are likely invalid without structures. I still need to check that the load paths later in each handler re-enable Finish when a new file loads. Tests should cover changing each path with the other grids empty and with them filled, and assert the Finish state each time.